The enemy AI script in StaticSandbagEnemyAI carries small readability problems. The chase branch declares its forward vector on one line and assigns it several lines later. The attack-sound helper stores its random pick in a variable with a meaningless name. The code should read cleanly, and the chase movement and attack-sound behaviour must stay exactly as they are.

Right now the chase block in StaticSandbagEnemyAI declares `Vector3 fwd` near the top and leaves it unassigned. It is only set, from `model.TransformDirection(0, 0, localSpeed)`, after the height pin and the yaw-only rotation, and it is used straight away in `rigidbody.MovePosition`. Declaring it at the point of assignment keeps its scope tight and makes it obvious that the value depends on the already-flattened `model.eulerAngles`. The other choice would be to keep the early declaration for symmetry. It buys nothing and hides the ordering dependency. In `ZombieHitPlayer`, `cache1` holds `Random.Range(0, 2)`, so it is 0 or 1, and it picks between two attack clips. A name like `attack` says what it is.

The same tidy-up pattern of inlining needless temporaries appears in the tank, menu and spawner scripts. Here I keep it to renames and moved declarations with no change in behaviour. The order of the rotation, the transform and the move stays the same, as does the range of the random roll. A quick play test should show the enemy still chasing on a flat local height and the same two attack sounds still occurring.